In a randomized grassy section, a slot whose roll falls in the flat-rock range only gets a flat rock when `whichAlternate` is 1. Otherwise that slot stays empty and the section has a gap. Flat rocks should appear on every such roll, the same way rocks do.

In `ObstacleMultipleShotScript`, the flat-rock branch checks `obstacleVar[11]` against `flatRockVarMin`/`flatRockVarMax`. It also requires `whichAlternate == 1` before taking a piece from `GetPooledPropGroup001` and parenting it under `reactivateObject`. So a roll that means "flat rock" spawns nothing unless that alternate happens to be selected. The rock case has no such gate, so a flat rock should not depend on the alternate either. I will drop that extra condition rather than force `whichAlternate` to 1 in the test, because doing that would only hide the gap. The other roll branches may carry a similar gate, and I still need to check them.

The existing `S1` test only covers rocks, where every slot rolls 1. I will make it a theory over the pick and the expected name prefix. The rock case stays at 1 with "pooledRock". The new case uses 8, which the test comment treats as a flat rock, with "pooledPropGroup001". The same assertions should hold for both cases. Nothing appears before 0.45 s. After that come 33 pieces, at `section.pos` minus the first entry ordered by x, with `numberOfGrassySections` equal to 1.